The image processing class is full of noise that makes the pixel logic harder to read and review. Byte literals are wrapped in redundant casts. Bitmap data handles are declared as null and then assigned on the next line. The label drawing code runs values that are already integers through a conversion call. I'd like this class tidied so the thresholding, masking, closing and bitmap conversion routines read plainly. Every output must stay byte-for-byte identical, including the position of the centre label, so that nothing downstream notices the cleanup.

The thresholding, edge and mask passes all write black or white into byte arrays such as arrgray8, arrbin and arrbinrect. Each write is spelled as a cast of an int literal, like (byte)(0) or (byte)(255). In C# a constant int expression whose value fits in the target range converts implicitly to byte. Both 0 and 255 fit, so the casts add nothing. Plain 0 and 255 compile to the same stores. The comparisons around them, such as arrgray8[i] < thresh, n == compdist and the masks[i] == 1 override, stay exactly as they are.

The bitmap-to-array and array-to-bitmap helpers each declare a BitmapData variable (hbmpdat or bmpd), initialise it to null, and assign the result of LockBits on the very next line. Nothing reads the variable in between. I want to fold these into a single initialising declaration. LockBits either returns a value or throws, and in either case the null placeholder is never observed. The rectangles, lock modes and pixel formats passed to LockBits stay as they are, and so do the Marshal.Copy calls and the UnlockBits calls that follow.

The centre label passes rect.Width / 2 - 5 and (rect.Height - fnt.Height) / 2 through Convert.ToInt32. I need to confirm the operand types. rect.Width is an int, and fnt.Height is an int on Font. That makes both expressions int arithmetic with truncating division, and Convert.ToInt32 of an int is the identity. After dropping the conversion, the sums rect.X + ... and rect.Y + ... are still ints. They widen to float for the DrawString overload exactly as before, so the drawn position does not move. I also want the comment to say that integer division truncates, without referring to a conversion that no longer exists.

I'm deliberately limiting this to changes that are provably behaviour-neutral. The code also invites other tidying. The manual Dispose calls on the brush, font, pen and graphics could become using blocks, and the LockBits/UnlockBits pairs could get try/finally protection. Both would change what happens when an exception is thrown partway through. That is a real semantic difference, and it deserves its own review rather than being buried in a noise cleanup. I'm also leaving the Japanese date comments and the algorithm logic untouched.

The main edge case is any literal that would not fit in a byte. Every value involved here is 0 or 255, so the compiler accepts the implicit conversion. If someone later writes an out-of-range constant, they get a compile error, just as the cast form already gives. The literals are also not in a context where overload resolution could pick a different method. The targets are array element assignments of a fixed byte type. Other files in the project probably carry the same pattern and can be cleaned the same way, but that needs a separate look.

A test should pin pixel-exact output. I'd run the threshold routine with and without a mask array, the edge-detection pass, the closing pass (including its closingresult count), and the 8-, 24- and 32-bit conversion round trips over fixed input images. Each result should be compared against outputs captured before the change. For the label drawing, I'd render onto a fixed-size bitmap with a known rectangle and font. Including an odd width and a height difference that truncates would confirm the centre text lands on the same pixels.